Changing an occurrence's Properties through the API does not reliably refresh the property grid. Each occurrence type raises a different event after assigning the new list. Every such setter should signal the same property-grid update, so displayed properties stay current no matter which occurrence type was changed.

In this setter, the new property list is built from the incoming values and assigned to hpdObject.Properties. Afterwards the code raises NamedEvents.HeavyChange with the parent organizer and "Properties" as arguments, then calls HpdAccessEnd. The sibling setters in the other occurrence classes raise various named events for the same action: HeavyChange again in one, OccUpdateProperties, EntityChanged, PropertiesChanged, OccChanged and others. The property grid probably listens for only one of these, so some edits never reach it. HeavyChange also sounds broader than a property edit, so listeners may do more work than a simple properties update needs.

I'll raise PropGrid_Update here and in every sibling setter. The arguments and the position after the assignment stay as they are, so listeners still read the updated list. That position matters and should be kept. I'm not adding a second event alongside the old one, because that would fire twice. Because the organizer is read with ?., listeners can still get a null organizer, and they need to handle that. Whoever subscribed to HeavyChange or the other old events for property edits still needs a look. A test should set Properties and assert that PropGrid_Update fires exactly once with the organizer and "Properties".